The IStatefulObject members in OnscreenKeyboardState and the other stateful classes have unreadable hash-like names such as __n4b52f7df25d4610ce5a07d19. No one can tell from the name what they return or where to use them. Give each one a clear, descriptive name that matches its purpose, consistently across every implementer and caller.

IStatefulObject exposes four members with opaque names. In OnscreenKeyboardState, the public __n4b52f7df25d4610ce5a07d19 returns a title string from StringTable2. Explicit implementations return the IndexedText flag list, the m_stateManager instance, and a localized kind name. The doc comment already ties the indices 1 and 2 to LoadState and MergeStates, so the code knows what these members mean even though their names don't. I'll name them for that meaning: GetStateTitle, GetBehaviourSettings, GetStateManager and GetObjectKindName.

Since these are interface members, renaming them in just this class won't compile. The interface itself and every implementer have to change together, including ParameterBinding, PluginHost, PlaylistItem, MetronomeModule, InputPorts, MidiRoute, TextNote and AudioRouteObject. So do callers that cast and invoke the title method, such as MidiRoute and AudioRouteObject building titles from a parent or source object. Anything that looks these members up by string name probably needs a check too. No behaviour changes: the bodies and return values stay exactly the same. The compiler will catch any missed reference, so the test to run is a full build plus the existing state load/merge tests.